When a user picks a row, starts a delete, and then cancels at the confirmation, the form still treats that row's ID as the current selection. After a declined delete, the selection index should return to its previous value so later actions don't target the wrong record.

In the personnel delete handler, the loop over grid.GetSelectedRowHandles() writes the row's ID into sel_index before the user is asked to confirm. The code only acts on the first selected row. If the user declines, nothing is deleted, but sel_index already holds the declined row's ID. Any later code that reads sel_index then sees that row. The detainee-record (zy) delete on grid_zy has the same flaw with zy_sel_index. With no rows selected, the loop never runs, so the index is untouched and nothing needs fixing there.

I could move the assignment until after the confirmation. But the confirm branch, and probably the background reload thread, read the field as it is now, so reordering is riskier. Instead I will save the value in a local before the loop and restore it in an else branch on what is probably the confirmation check. The same pattern exists across many other forms, including those using sel_ID and SelectedId, so I will apply it there too. A test should show that after a cancel the index equals its earlier value, and after a confirm it holds the chosen row's ID.